The grappling hook speeds things up without limit. Each pull adds to whatever velocity the player or a hooked crate already has, so a longer hold keeps making it faster. A hooked kinematic body also moves toward where the hook first struck, not toward the hook. Pulls should reach a steady speed that holding does not exceed, and kinematic bodies should move toward the hook itself.

At present the pull uses AddForce with ForceMode.VelocityChange on the player's rigidbody. The server and RPC paths do the same for a hooked object. The change in velocity builds up every physics step, so the existing tests could only assert a lower bound: the player's velocity.z above 15 and the crate's above 10. The kinematic branch calls MoveTowards toward grapplePoint, which is a fixed world point, when it should aim at hookPoint.position, which travels with the player. I plan to assign linearVelocity directly to the computed velocity. That holds the speed at currentPullSpeed for the player and at force times pullSpeed for objects, and it works better than clamping after accumulating. CmdApplyForce should also clamp the force and use objectPullSpeed on the server.

The tests need tight ranges: the player's speed magnitude within 10 to 10.5, and the crate's within 5 to 6. They also need a kinematic case. Make the crate kinematic, release, record its gap to hookPoint, hold Mouse0 for 4 steps, and expect the gap to shrink by exactly 0.3. That figure probably matches objectPullSpeed times deltaTime over those steps. It is worth confirming against the configured values.